A filter whose hand-strength card groups conditions inside a nested card, such as "not (set or two pair)", is misjudged. It is treated as not depending on the board or hole cards. Grouped conditions should restrict a filter exactly as the same conditions written ungrouped do.

Today DependsOnBoard and DependsOnHoleCardsPs look only at the top level of HandStregth.Card.Items, filtering with OfType<HandStrengthCardCell>(). A cell wrapped in a nested HandStrengthCard is skipped. An ace-high-flop cell inside a group therefore leaves DependsOnBoard false. A "Not" operator followed by a group of Set-or-TwoPair cells leaves DependsOnHoleCardsPs relying only on IsFullPreflopRange. The hand-value masks inside the group are never seen.

I want a single walker on the card that yields every cell, descending recursively into nested cards. Both predicates then use it instead of each doing its own traversal, and they keep their existing conditions. Operators are neither cells nor cards, so they are skipped. Deep nesting is handled by the recursion.

A test should pin three things. A grouped board-hit cell makes DependsOnBoard true. A negated group of flop-mask cells makes DependsOnHoleCardsPs true. That same negated group still leaves DependsOnBoard false.